The UpgradeDAO classes are full of casts that do nothing. In this table's DAO, every loader and every overload that takes a DataTable (Find, FindByModuleID, Save, Add, Change, Remove) stores its table through an explicit cast to DataTable, even though the value is already a DataTable. Sibling DAOs box literal values to object before passing them to SetField, and the upgrade wizard boxes an exception the same way. This clutter makes the code look as if a conversion is happening and draws analyzer warnings. The wanted outcome is cleaner code with exactly the same behaviour.

In this DAO, a DataTable reaches currentDataTable in two ways. The loaders take it from dao.GetUserDataTable(sqlText, TABLE_NAME) or from a table that gets TABLE_NAME assigned. The public overloads take it as a DataTable parameter and then delegate to the table-less form: Find by id or name, FindByModuleID with and without a keyname, Save, Add, Change, and the three Remove overloads. In each case the assignment is currentDataTable = (DataTable)x, where x is already declared as DataTable. An identity cast like that compiles to nothing and cannot fail, so it only adds noise and suggests a conversion that never happens.

The cause is plain. The source expression already has the target's static type. newDataTable is declared as DataTable in the loaders, and dataTable is a DataTable parameter in the overloads. Dropping the cast keeps the same reference and the same null handling, because a null DataTable cast to DataTable stays null. Nothing observable changes. I am not touching the delegation calls or the dao = null lines.

I'm handling the related files the same way. Sibling DAOs call handler.SetField(table, row, field, (object)true), and do the same with (object)id, (object)parentid and (object)false. Since SetField takes object for its value argument, the compiler boxes the bool or int implicitly, so the explicit (object) cast is redundant. There is one thing to check: every SetField overload, so that removing the cast cannot make overload resolution pick a more specific overload for bool or int. I'll confirm the handler has only the object-valued signature used here. In the wizard, new UnhandledExceptionEventArgs((object)ex, true) becomes just ex, because that constructor takes object and Exception converts to it implicitly.

I prefer this over a broader cleanup. I could, for example, drop the dao = null and handler = null lines, or fold the saveSuccessful temporaries into direct returns. Those are separate style questions, and mixing them in would make this purely mechanical change harder to review. Keeping it to redundant casts lets a reviewer confirm at a glance that types are unchanged.

Some edge cases are worth thinking through. Null tables passed to Find or Save behave exactly as before. The value stored in the field is identical: a boxed bool or int, either way. One thing I'm noting and leaving alone: the comment in the inventory code says location and notes are read without checking that their columns exist. That is existing behaviour, and outside this change.

On testing: no new logic is introduced, so the existing tests for these DAOs should pass unchanged. To pin down the behaviour anyway, a test could do three things. First, call Find(dataTable, id) and check that later table-less calls work against that same table instance. Second, call Save(dataTable) and check that the result matches Save(). Third, call the category and user Remove paths and check that the is-deleted column holds true as a bool and the row is still present. The build should also produce no new warnings. If an analyzer rule for redundant casts is enabled, it should now be clean for these lines.